When a write to the main database fails, the service keeps reporting that database as running, and the DB sensor never warns anyone. The main database's state should show the failure, and the DB sensor should warn promptly, so operators learn of outages and records are not lost silently.

Today, when the flush of records to the main database throws, the catch block writes a line to m_ServiceLog and attempts some fallback. It leaves m_MainDBstate.State untouched, so after a failed write the state still says state_ok. Anything that reads that state sees a healthy database, including msg_get_dbc_info and the DB sensor. The DB sensor is also being given a reference to m_MainDBstate, so it can only warn if that state actually changes. In the catch I set the state to state_off_failed, but only when it is currently state_ok. That keeps state_off_admin as it is, so an administrator's stop is not overwritten by a failure reading.

I also shorten timerCleanup from 60000 to 10000 ms. I am assuming that timer is what drives the sensors and the recovery, so a failure and the later return both get noticed sooner. That assumption still needs a check. I also need to check what moves the state back to state_ok once writes succeed again.

A test should do three things. Point MDB at an unreachable server and let a flush fail. Then assert that the state becomes state_off_failed and that the sensor raises its warning once. Finally, confirm that a state stopped by an administrator stays state_off_admin.